In this custom view, a touch only scrolls the content when a drag is already in progress. A finger that simply touches down and moves does nothing. The view should treat a clear move along its axis as a scroll gesture. Small jitter should still count as a tap or click.

Right now `OnTouchEvent` hands every event to `base.OnTouchEvent` unless `dragging` is already set. Nothing in this handler sets it, so an ordinary touch-and-move never reaches `scrollBy`. I want to begin dragging inside this handler. On the Down event I record the position from `along(e)` into both `down` and `last`, and I still pass the event to the base class so its press or click handling runs. Then I return true. Returning true matters because otherwise the view may not get the following Move events. On a Move whose distance from `down` is more than 8 times `density`, I set `dragging` and reset `last`. After that, the existing code scrolls by the change in `last`.

I measure the threshold from `down` and not from `last`. That way slow creeping still adds up until it crosses the slop. Scaling by `density` keeps the threshold the same physical size on every screen. Until it is crossed, Up and Cancel still go to the base class, so taps keep working. I still need to check that `down` is declared as a field, and find where `dragging` gets cleared. Tests should confirm that a small move plus Up produces a click, and that a move past the threshold scrolls with no jump at the start.